The view-mapping table that ties each EventMenu entry to its view type and window settings uses the old EventMenu names. The rest of the application now uses a different set of names, so this table and the reverse lookup have to follow them. There is also a behaviour bug: several edit and dialog views (guest edit, room status, role edit, room search, invoice edit, room standards, user settings, application config, locker card issue, booking edit) open docked as workspaces instead of as separate windows. They should open as windows, and lookups that find nothing should return the "unknown" entry.

The static constructor fills `_viewMappings`, a dictionary from EventMenu to WindowInfo. Each WindowInfo holds the view type, a second boolean argument, and sometimes an owner type such as BookingEditView or a `closeRestOnOpen` flag. `GetEventMenuBy` goes the other way. It scans the keys for one whose view type matches a full type name and returns `EventMenu.None` when the name is empty or nothing matches. Every key here uses the old naming, such as NationalityList, CompanyEdit, FailureDamageList, RoomStatusHistory and UserSettingsModification. Elsewhere the code now uses NationalityView, CreateCompany, RoomFailingView, RoomStatus and so on, so this file has to move to the same names.

The rename is mostly mechanical, but I have to use the members exactly as they are spelled in the enum, odd spellings included. Those are `BookingConfrimTypeView`, `BookingChangeStatDatesView` and `Unknow` as the not-found value. Why they are spelled that way is unclear. I won't "fix" them here, because a different spelling would simply not compile. Each new key also has to be distinct. `Dictionary.Add` throws on a duplicate key, and a clash would surface as a type-initializer failure the first time the class is touched, not as a compile error.

The behaviour bug comes from the short form `new WindowInfo(typeof(X))`. An earlier comment claimed these entries just take the constructor's defaults, as if that were harmless. In fact the default for the second argument is true, and true means the view docks as a workspace. Guest edit, room status, role edit, room search, invoice edit, room standards, user settings, application config, locker card issue and booking edit are all windows, not workspaces. So each gets an explicit false, and I'll replace the misleading comment with one that says why windows pass false. I could instead flip the constructor's default, but that would silently change every entry that passes only `closeRestOnOpen`. Those entries (booking diagram, templates, products, diets, meals, building, room attributes, status types, extra services, confirm types and the reports) are list screens that should stay as workspaces. Being explicit at each call site leaves them untouched.

The owned dialogs (add payment, change stay dates, pay, check-in, check-out) already pass false plus BookingEditView as owner, so they only need their keys renamed. RoomAccessibility becomes RoomAccessibilityReport and still maps to the `RoomAccessibility` view type with `closeRestOnOpen`. The empty-name and not-found returns in `GetEventMenuBy` switch from `None` to `Unknow`. Callers that compare the result against `None` will probably stop compiling, which is useful, because each one needs checking.

Other places have to move in step. The second mapping table of type-name strings uses the same enum, and the messenger registrations use EventMenu members as tokens. BookingEditView removes its slot under `EventMenu.BookingEditView` when it closes, which has to match the key used here, or the window manager will keep a stale entry. Every messenger token must be identical on the sending and receiving sides. A token renamed on only one side compiles fine but silently drops the message, so I'll search for each old name across the solution rather than trust the compiler.

A test should build the mappings and assert that `GetWindowInfo` for CreateGuest, RoomStatus, BookingEditView and UserSettingsView reports the non-workspace setting. It should also assert that a list view such as GuestView or Building still reports workspace. Further checks: `GetEventMenuBy` returns `Unknow` for null, for an empty string and for an unmapped type name, and returns the right key for a mapped view's full type name. Simply touching the class proves there are no duplicate keys.